Picking an image for a sequence entry can fail when a file of the same name is already in the sequence folder, because copying it there again throws. Also, each time the image editor is set up, the file dialog may pop up more than once per click or key press. Both should behave cleanly.

When the image editor is prepared, the code hooks editor_MouseDown and editor_KeyDown onto the edit control and returns. If the same editor instance is prepared again, probably on every cell edit, the handlers stack up, and one click opens the file dialog several times. Detaching both handlers before attaching them again leaves exactly one subscription whatever the number of setups. That is simpler than tracking whether the editor was hooked already, and removing a handler that is not attached does nothing.

After a file is picked, the code copies it into sequence.Name whenever its folder text differs from sequence.Name. File.Copy without overwrite throws if the target name already exists, for example when the same image is picked twice or a file of that name came from another folder. I add a File.Exists check on the target so an existing file is kept rather than replaced. Overwriting could silently change an image other items use. A test should pick the same image twice with no exception and check that one press opens one dialog after repeated setups.